In the room talk window, a conversation whose final rows are commands rather than spoken lines does not finish properly. For example, a talk ending in a "[SCENE_MENU]" row should run that command and go to the menu scene. Instead the window appears to stay stuck waiting. Such talks should run their trailing commands and then end.

In RoomTalkWindow there is a loop that walks forward over the talk rows, handling command rows and breaking out when it reaches something to show. If the loop runs past the last row without breaking, the method still returns true. That probably tells the caller there is more talk to display. When a talk ends in commands such as TALK_ID, END or a "[SCENE_MENU]" text row, nothing is left to display, but the window keeps waiting. I think the fall-through return should be false, so that running out of rows counts as the talk being over. The break paths stay as they are. I still need to check every caller of this method to confirm that false means finished in each place, and that no caller depends on the old value.

The test should start from the title and wait for the room talk. It should then start an EventTalk whose data is a TALK_ID row followed by END. The room talk info should be one spoken line and then a "[SCENE_MENU]" row. Holding B should then reach MenuScene within the frame limit. That checks both that the trailing commands run and that the talk ends.